On Linux, opening the ADW3 report in okular fails or points at a wrong file when the application's base directory contains characters that the path-escaping step changes, such as spaces. The viewer should receive the real path to Temp/Reports/ADW3.pdf so the report opens reliably.

The Linux branch builds the fixed path from AppDomain.CurrentDomain.BaseDirectory plus Temp, Reports and ADW3.pdf. It runs that path through Shielding, wraps it in double quotes, and starts okular with UseShellExecute set to false. Shielding probably escapes characters the way a shell would need. No shell is involved here, and the quotes already keep spaces together as one argument. So any escape characters Shielding adds probably reach okular literally, and okular then looks for a file name that does not exist.

I'll drop the Shielding call and keep the quoting and direct start, rather than removing the quotes and relying on Shielding alone. Without a shell, escapes are not interpreted, so quoting is the form that actually holds. The same pattern exists for ADW1.pdf in the other view model and needs the same fix. A path that itself contains a double quote is still not handled; that needs a separate look. A test should use a base directory with spaces and check that the argument string is exactly the raw path inside quotes.